The farm level of the site explorer tree only offers workflows, workflows and IDs, and web applications. There is no way to browse the farm's timer job definitions, its web application scoped features or its site collection scoped features. Also, the content types node under a site is tagged with its display text, so selecting it does not reach the matching handling elsewhere. Several labels and image indices the tree code relies on are also not defined. Please add these farm nodes, give content types a proper tag, and make the tree build cleanly.

When the farm node is filled, the code adds a workflows-and-IDs node and then a web applications node labelled with strWebApplications. When content types are requested for a site, it adds a "Content Types" node whose Tag is also the literal "Content Types". The browse switch, Export, Import and Remove all match on a node's tag, and the other tags in the tree are keys like "WorkflowsAndIDs" or "Web.P", not display text. So the content types node probably falls through. I will tag it "SPAvailableContentTypes" and leave its label and image index of 32 as they are.

The tree code refers to strWebApplications, and probably to strSiteCollections, strWorkflows, strWorkflowsAndIDs, a tree refresh error format, and a nested Helper.Utils.Enumerations.ImageIndex with Folder, Field, Item and Protected. None of these are declared here. I will declare them as fields and a nested static class on the control. That keeps existing calls like Helper.Utils.Enumerations.ImageIndex.Folder valid without changing them. The enum values map to image list positions 0, 8, 14 and 36. Because the control is split over several files, I still need to check that no other part already declares these names, or the build will fail on duplicates.

For the farm I will add three nodes next to the workflow nodes. "Timer Jobs" is tagged "Farm.JobDefinitions" with image 27. "Web Application Features" is tagged "Farm.Features" and "Site Collection Features" is tagged "Farm.Scoped", both with image 23. These tags only help if the browse switch, Export, Import and Remove have matching cases, so those handlers and the new job-definition dialog need to be wired up to them. A test should expand the farm node and check the three new children and their tags. It should also check that the site content types node carries the new tag, and that selecting it reaches the intended branch instead of doing nothing.